Setting legend zone data on the image editor currently tries to rebuild the legend right away. That goes wrong when no image is loaded yet, or when the editor was built without a legend area. In those cases the data should simply be kept. It should show up once an image that has a legend area is set, without errors and without stray labels.

Right now the ZoneData setter stores the new value and calls RefreshLegend whenever the value differs or nothing was set before. It does this whether or not Image is null, and whether or not legendHeight is -1, which marks an editor with no legend area. AddCompass has a related problem. It adds legendHeight to Image.Height unconditionally, so with -1 the bounding box comes out one pixel short. My plan is to guard the refresh in the setter so it runs only with an image and a legendHeight other than -1. The data is still stored, so the next image probably picks it up when it is assigned. I will also use 0 for the legend height in AddCompass when it is -1.

I could make RefreshLegend check for these cases itself. I would rather keep the condition at the setter, because RefreshLegend probably also runs from the image path. A test should pin down three things. Setting data before any image adds no labels. Assigning a 200×100 bitmap afterwards places the legend label at (0, 100). An editor built with legendHeight -1 ends up with only the compass label.